The Courses namespaces have been reorganised. Types that used to sit in Calvanex.Courses.Model, Calvanex.Courses.Facades.Course and Calvanex.Courses.Packages now live elsewhere, so the generation code no longer compiles against them. The imports should point at the new locations so the build works again.

This file imports Calvanex.Courses.Facades.Course, Calvanex.Courses.Model and Calvanex.Courses.Packages. After the reorganisation, the course facade and model types appear to live directly in Calvanex.Courses, and the package types in Calvanex.Courses.Package. I will replace the facade import with Calvanex.Courses, drop the Model import because that root namespace now covers it, and change Packages to Package. Calvanex.Courses.Model.Dto stays as it is. I am choosing plain using directives rather than aliases or fully qualified names so this file looks like the rest of the generation code.

Other files need the same edit. Some of them also need Calvanex.Courses.Tickets, and Calvanex.Courses.Unique goes away. I still need to check whether anything in this file uses ticket types that moved into Calvanex.Courses.Tickets, and whether the wider root import brings in any ambiguous names. A clean compile of the whole project is the test.